The bit helpers fail at the sign bit and with negative inputs. Turning a 32-bit pattern with the top bit set into an int does not give int.MinValue. A 64-bit pattern with the top bit set is not read back as long.MinValue. Converting a negative number such as -2 to a fixed-width bit string gives the wrong bits instead of its two's-complement pattern ("1110" for 4 bits, "11111110" for a byte). Callers that decode signed fields or flag words need these results to wrap correctly.

In BitsToInt each set bit adds (int)Math.Pow(2, n). When n is 31, that double is outside the int range, so the cast gives no defined wrap to int.MinValue. The 64-bit summing path has the same problem: it casts BigInteger.Pow(base2Pow, n) straight to long, and at n = 63 that value does not fit. I want the top bit to wrap the way two's complement does. So I go through a type wide enough to hold the power first, long for the int case and ulong for the long case, and then narrow. The narrowing conversion then wraps instead of saturating or throwing. This keeps the existing loops as they are and avoids rewriting them around shifts.

The number-to-bits loops peel off bits with inVal % 2 and then inVal /= 2. For a negative value, division truncates toward zero, so -2 becomes -1 and then 0, and the high bits come out as zeros. An arithmetic right shift keeps propagating the sign, so I use >>= 1 instead. One loop also tests (inVal % 2) == 1, which misses the -1 remainder that a negative operand produces, so it should test != 0. Tests should cover int.MinValue from BitsToInt, long.MinValue from BitsStrToLong, and -2 through LongToBitsStr, IntToBits, UnsignedIntToBits and ByteToStr. Alarm decoding with bit 63 set should probably be checked too.